Two value editors in the scenario menu show the wrong thing. The drop-down's change notification reports the list position, not the value that GetValue returns. Setting the status editor to 0xFFFF ("no ailment") leaves the old checkboxes ticked, so its state looks unchanged. Both should reflect the actual value.

In the drop-down editor, cbValues_SelectedIndexChanged raises ValueWillChange with cbValues.SelectedIndex, while GetValue returns the selected item's Output. Once items are not simply 0..n, the two differ. SetValue(7) already makes GetValue return 5, but a listener gets the index. I will report (SelectedItem as DropdownItemValue)?.Output. I fall back to -1 when nothing is selected, because that is what SelectedIndex would have given. The test subscribes before SetValue(7) and asserts that the event carries 5.

The status editor's SetValue skips every checkbox update when the value is 0xFFFF. As a result, the boxes from 0x92 stay ticked, and GetValue keeps returning 0x92. Since 0xFFFF means no ailment, I will map it to 0 and let the same bit tests clear every box. That avoids a separate clearing branch. The test now expects 0xFFFF after that call. The existing assertion that 0x80 afterwards still reads 0xFFFF probably depends on how GetValue turns cleared boxes back into 0xFFFF, and I should check that this still holds.